The document-screen test in the launcher tests is flaky and interferes with other tests. It always seeds and checks documents for user 000000, so when a user is logged in, the screen shows that user's documents and the expected row counts and stored text are wrong. It also closes the screen while the UseLib32.exe viewer it started may not yet be listening, so the viewer is not shut down and lingers into later tests. These tests share the viewer's single IPC port and the login state, so they must not run in parallel with one another. They should pass reliably however they are scheduled.

Right now the test deletes and inserts rows in t_filedata for user_id '000000' and later asserts the extracted text with a hard-coded '000000' filter. The screen itself probably lists documents for the current user, Public.ps_user_id. If an earlier test in the run leaves a login in place, the seeded row belongs to someone else. The grid then doesn't start with the one "既存" row, the count after the drop isn't 2, and the scalar query finds nothing. I'll compute the user once as Tool.IsString(Public.ps_user_id, "000000"), which still falls back to 000000 when nobody is logged in, and use it in the delete, the insert and the assertion. The string concatenation only uses values the test controls, which matches how the surrounding test SQL is already written.

The second problem is the viewer. Opening the document screen launches UseLib32.exe, and closing it probably sends the viewer a terminate message over IPC. If doc.Close() runs before the viewer has registered its remoting endpoint, that message is lost and the process keeps the port, which breaks the next test that starts a viewer. I don't want to add a fixed sleep, because startup time varies, especially under xvfb. Instead, in the finally block, I'll get a proxy to ClassFileInfo at ClassFileInfo.ipcUrlName with Activator.GetObject and call DataTrance(2, "", "") until it succeeds. Each RemotingException means the viewer isn't listening yet, so I sleep 200 ms and try again, up to 100 times. Then I call doc.Close(). If the viewer never comes up, the loop just runs out and Close still runs, so the finally block can't hang forever.

I'm assuming mode 2 with empty strings is a harmless call for the viewer, a no-op or refresh, and not a display command. That still needs a check against how UseLib32 handles it. Other exception types from the proxy aren't caught, and that's intentional: only "not listening yet" should be retried.

The tests also need to run one at a time. The class already carries [Collection("UseLib32")], but I'll define the collection itself in this file as UseLib32Collection with DisableParallelization = true. That keeps these tests from running alongside other collections while they share the port and the login. I should check the project for another CollectionDefinition with the same name, since a duplicate would conflict. The file needs two new usings: System.Runtime.Remoting for RemotingException, and RemoteTranceObject for ClassFileInfo.

The test should pin down three things. The drop adds exactly one row for the effective user. The extracted text is stored under that user. And after the test ends, no UseLib32 process stays bound to the port, which shows up as the following viewer tests starting cleanly.